Map data should be able to say which medallions the level popup offers for a level. Today map.json can only set one default medallion per location or level, and there is no way to limit the choice. Designers want an optional list of allowed medallions (item type ids), set on a location and overridable per level, with no list meaning nothing to pick. The map's round menu elements need this list so the popup can show only those medallions.

ParseMapStructureData reads each location from map.json. For levels it reads levelId, fileName and blockNo, plus optional mist, finalClip and defaultMedallion, while starsToUnlock is an optional location value. defaultMedallion already cascades: the level value wins, then the location value, then 111. I want allowedMedallions to cascade the same way, parsed once per location and overridden per level. The difference is the fallback: when neither the location nor the level gives a list, the value is null, not some default list, so the popup knows there is nothing to pick. For reading the array I'll reuse PlayerProfile.GetArrayInt rather than write a second JsonData-to-int[] loop here. Levels that inherit the location list share the same array instance. That is fine as long as nobody mutates it, but it is worth keeping in mind.

MapLevelInfo needs an AllowedMedallions field. RoundMenu, where it fills Elements[levelCounter] with StarsCount and LevelId, has to copy AllowedMedallions across too. The popup code that consumes it probably needs a look as well. The doc comment on the parser should list allowedMedallions as optional. A test should pin four cases: a level list overriding a location list, a level inheriting the location list, a level with neither getting null, and defaultMedallion behaviour staying as it is.